In the download and install routines, the file name at the end of each link is worked out again each time it is needed, as `s(s.Length - 1)`. It is used for the local file path, the "Staženo" log entry, the "Spouštím instalaci" log entry and the installer path. This repetition is hard to read and easy to get wrong when one use is edited and another is not. Each loop should derive the name once and use it everywhere. Behaviour must stay exactly as it is now.

In Stahni, each link is split on "/" into the shared field s, and the last part is read as `s(s.Length - 1)`. That happens once for the FileStream path under CestaKInstalaci and again for the "Staženo" log line. The install loop that follows splits again and reads the same expression twice: once for the "Spouštím instalaci" log and once for the ProcessStartInfo path. This is the same value spelled out four times. Because s is a field rather than a local, it could in principle be overwritten between uses. Nothing in these loops seems to do that, but it still needs checking whether other code touches s while Application.DoEvents runs.

I'll bring in a local `soubor` at the top of each loop body, right after the split, and use it in place of every indexed access. Capturing it once as a local also means a later change to s cannot shift the name between the download and its log line. I won't convert s itself into a local here. Other members might rely on it, and that needs a separate look.

Edge cases stay as they are. A link ending in "/" still gives an empty name, and a split always returns at least one element, so the index is valid. A quick check should confirm that a download writes the same file as before, that both log lines still carry that name, and that the installer launched is that same file in CestaKInstalaci.